The cleanup tool no longer builds, because the authentication service's Auth call now takes an additional argument that this program's call does not pass. The cleanup job has to compile and keep signing each account in and cleaning it up as before.

The cleanup loop signs each account in through authService.Auth(account.Credentials, null), passes the returned user to cleanupEngine.CleanUpAccount, and lets the surrounding try catch any errors. Auth's signature has probably gained a third parameter elsewhere in the project, so this two-argument call breaks the build. The tool runs unattended and already passes null for the second argument. I pass null for the new one as well, so behaviour stays the same: no extra context and no callback. I still need to confirm that Auth accepts null for the new parameter and does not throw. If it threw, every account would fail inside the try.

While I am in this file, I am importing the Operations namespace. That way `Operations.Design.Mode = false` becomes `Design.Mode = false`, which avoids the long qualification and does not change behaviour. The line `new Operations.AppWorkingOperation` can stay qualified. I should check that `Design` does not now clash with another imported type. A useful test is a run against one account, confirming that Auth succeeds with the extra null and that cleanup still reaches that account.